On the host, the clipboard sandbox scene does not work the way it does on a phone. Its paste cannot show what the device clipboard holds, and a copy only gets printed. There is also no way to say what the clipboard holds at start-up. The host device should keep one clipboard text that paste and copy both use, seeded from the CLIPBOARD setting, so the scene can be checked end to end.

Right now, for the clipboard, `SetUpDevice` only registers `tw.telbetix.aga.AppHelper.copyToClipboard`, and that just prints the copied text. Nothing answers the app's own clipboard class (`net.inc.pyramid.appinfo.Clipboard`) for `get` or `set`. So `AppInfo.Clipboard` probably has nothing behind it, and the Sandbox.ClipboardTest scene's paste and copy buttons cannot round-trip.

I'll give the device a single string, read from `CLIPBOARD` and empty when that is unset. One setter, which still prints "--- clipboard …", serves both `Clipboard.set` and `copyToClipboard`, and `get` returns the string. That way the helper's copy and the app's clipboard class never disagree. I'm putting this in its own `Clipboard()` method on a device-prefab class, so a test can install just the clipboard without the rest of start-up. `SetUpDevice` then calls the prefab, which also takes the safe-area answer.

The test should:
- reset the engine loop and set `CLIPBOARD` to "hello";
- install the clipboard, register the scene, load it and run a frame;
- tap paste and expect "hello" on screen;
- tap erase and then copy, and expect `AppInfo.Clipboard` to be empty.

The tap helper asserts that the click landed and then runs two frames, probably because the handlers take effect a frame later. Cleanup clears the environment variable and calls `AndroidDevice.Clear`, so later tests start clean.